When a project is removed from the solution, its database connection stays open and the file stays locked. When a project is renamed, its database does not follow the new name. Both should be handled as the solution changes. Separately, editor components that read the activation state before the package has initialised should see it as closed.

At initialisation the package creates a PersistenceManager. Nothing connects that manager to the solution's project events, so its Unreference handler, which closes a connection before dropping it, and the rename handling never run. I will give PersistenceManager a method that takes the DTE SolutionEvents, subscribes to ProjectRemoved and ProjectRenamed, and keeps the events object in a field. Subscribing on a temporary would fail quietly, because DTE drops the handlers once that object is garbage collected. Initialisation calls the method right after creating the manager, only when dte is not null.

Activation is a static field with no initialiser, so it holds default(ActivationState). Taggers and margins can read it before the licence check has run, so I will start it explicitly at Expired.

Tests should pin down three things. Removing a project releases its database file. Renaming a project moves its database. Activation reads Expired before initialisation.